A stray 0xFC byte on a robot's TCP stream that does not start a real firmware frame, or that starts one with a length field too short to be valid, can make the server drop the JSON frame that follows. Any valid frame sent after such noise should still be received.

Today the receive loop treats 0xFC as a possible firmware header and collects bytes into FC_Head_ByteList. When the header check fails, it clears FC_Head, the list and headerCount, but then keeps going and counts and stores the current byte as a header byte. That leaves the state machine corrupted, so the next real frame is probably misparsed. I will skip the rest of the loop body after that reset. Once the third header byte arrives, _RX_MessageTextLength comes from bytes 1 and 2. A value no bigger than the bytes already collected cannot describe a real frame, yet the parser waits on it. I will treat that the same way and drop back to normal parsing.

The test pins both paths down. It sends a two-byte noise (0xFC, 0x05) and a three-byte one (0xFC, 0x00, 0x02) on the robot socket. Each is followed by a heartbeat with a distinct serial, and the test asserts that server.deviceSN picks it up. Serials that change with the noise length show which heartbeat got through. The register-sync check that follows still confirms that the stream stays usable.